User preferences stick to whichever user was looked up first. After switching users in the same session, reads and writes still use the first user's settings. Each call should act on the preferences of the user ID it is given.

Right now GetUserPrefValue and WriteSettinginUserPref refresh the cached userPrefInfo only when userPref has entries and userPrefInfo is still null. Once a user's entry is cached, the cache is never refreshed, even when the caller passes a different userid. Reads then return the first user's values, and writes land in the first user's record. A second issue: if userPref is empty, the lookup is skipped entirely.

I'll make the cache depend on the user. The lookup runs again whenever userPrefInfo is null or its UserId differs from the userid passed in. Dropping the Count check is harmless, because FirstOrDefault on an empty list returns null. Whatever code follows each check must still cope with a null userPrefInfo when no entry exists for the user, since the lookup can now run in more cases; that needs a look. I could drop the cache altogether, but keeping it avoids a linear search on every call for the same user. Tests should cover alternating between two user IDs for both reads and writes, plus an unknown user ID.